In FeatureLevelController.CheckMoney, the local holding the coin count has the generic name `val`, while the gems block beside it uses `gemsVal`. Give the coins local a matching, descriptive name so the two parallel blocks read consistently, with no change in behaviour.

CheckMoney reads CollectedResourcesManager.Instance.CoinsCount into a local called `val`. It passes that local by ref to CheckAndRestoreValueOfKey with the key "TutorFeatureLevelCoinsOnStart", then writes it back to CoinsCount. The block right after it does the same for gems, using a local named `gemsVal`. Because the two blocks are nearly identical, the bare `val` is easy to mix up with the gems value and looks like a copy-paste slip. Any further resource added in the same style would make this worse.

I'm renaming `val` to `coinsVal` in all three places it appears inside the coins block, so it mirrors `gemsVal`. I'm leaving the shared repeated pattern for a later, larger refactor and keeping this change to a pure rename. The key string, the ref call and the write-back stay exactly as they are. Since the local is method-scoped, nothing else has to change. Behaviour stays identical, so the only check needed is that the code compiles. No new test is called for.